On the patient view, choosing "Refresh Tab" on the toolbar while the Patient Snapshot tab is open should reload the snapshot cleanly. The CMET results and the last measurements grids should show the patient's current data again, and nothing should go wrong along the way. Right now a refresh on this tab is not reliable.

The patient view's toolbar sends tool clicks through utbmPatientMain_ToolClick, and "Refresh Tab" is meant to reload whatever tab is active. For the Patient Snapshot tab, I want to pin down that the reload completes and leaves the grids populated. The grids to check are ugdCMET, which should show RESULT "POSITIVE" for patient 1002, and ugdLastMeasurements, which should show VALUE "122/78,201". I still need to check how the refresh path rebinds the snapshot data. It probably clears or rebinds the grids in a way that can fail or leave them empty, and that is the likely fault to fix in the view's code.

The test opens the view on 1002 with the snapshot tab active. It calls the handler directly with a ToolClickEventArgs built around a ButtonTool keyed "Refresh Tab". It uses Run to collect anything that surfaces, and asserts that nothing did. It then reads the grid cells. Calling the handler mirrors how the sibling R-tests drive the view, which beats simulating UI clicks. It sits between R02 and R04 to keep the numbering.